The "not logged in" prompts on this page each hard-code "提示" as the dialog title. There are three places where a signed-out user is asked whether to log in now. Their title should come from the app's shared prompt-message source, like other dialogs, so the wording stays consistent and can be changed in one place. The message body and the OK/Cancel behaviour should stay as they are.

Right now each of the three login prompts on this page checks whether `IsolatedSettingsHelper.GetSetting(IsolatedSettingsHelper.cookie_qencry)` returns null. If it does, it awaits `MessageBox.Show` with the question "亲，你还没有登录，是否现在登录？", the literal title "提示", and `MessageBoxButton.OKCancel`. One of them sits inside the comment flow and the other two are in separate handlers that set `this.isPublishComment = true` when the user confirms. The repeated title literal is the problem: any change to it means hunting down every copy. I want all three to use `PromtMessage.AppHint` instead. I assume that constant already exists in the project, since no other file changes here, but I still need to confirm it is accessible from this namespace and holds the intended title text. The name is spelled "Promt", and I will use the existing identifier as it stands rather than rename it here.

I am leaving the message body inline. Only the title is being made common, and moving the body as well would widen the scope. The null check, the OK branch, and the `isPublishComment` handling stay exactly as they are. No test harness is likely to cover a modal dialog, so I will check by hand that each of the three entry points still shows the prompt with the expected title and that pressing OK still starts login.